Every page under the Alert component pulls its screen title from one shared Alert identifier, so SMS To All, Event Template, Auto Alert List, My Setting and Notification Group Master cannot be told apart. Each page should resolve its own screen title, so the title shown matches the page.

The SMSToAllModel constructor currently sets ScreenName by passing ComponentsScreenId.Alert to SetScreenTitle. Every sibling page in the Alert area passes that same identifier. The cause is that the identifiers are too coarse: one Alert value covers the whole group. Across the related pages, screen and task identifiers are becoming per-page entries under Alert, such as SMSToAll, EventTemplate, AutoAlertList, MySetting and NotificationGroupMaster.

I'll make SMSToAll use ComponentsScreenId.Alert.SMSToAll and leave its connection-string, configuration and appSettings assignments as they are. I still need to check whether this page refers to TaskId.Alert anywhere else, for example in a permission check or an audit call, because those would need the matching per-page value too.

The new identifier has to exist and resolve to an id that SetScreenTitle can find. Otherwise the page loses its title. A test should check that SMSToAllModel gets the SMS To All title rather than the shared Alert one.